When a settings save from the layout flex dialog fails, the shared settings object has already been overwritten with the edited values. The dialog then no longer sees the change, so pressing OK or Apply again does not retry the save, and the in-memory settings no longer match what is stored. Closing the window while a save is still pending is also allowed, even though the save sets DialogResult when it finishes. A failed save should leave the settings as they were, and the window should stay open until the save completes.

In both the OK/Save path and the Apply path, the dialog sets LoadState to Saving. It then calls layout.SaveToSettings on SettingsController.Settings and queues the save, with HandleException as the error delegate. The controller's settings object is changed before the save happens. If the save fails, those new values remain in memory. Any comparison against the stored settings, and the settings other code reads, now show a change that was never saved. So retrying or cancelling behaves wrongly.

I plan to copy the current settings into a fresh NGPluginLayoutFlexSettings with ClonePropertiesTo before SaveToSettings runs. I will replace the plain error delegate with an anonymous delegate that copies the snapshot back into SettingsController.Settings and then calls HandleException. I could take the snapshot at dialog load instead, but then Apply followed by a failed OK would roll back too far. A snapshot taken right before each save restores exactly the state that save replaced. The same pattern is needed in the FlexR dialog and the under-construction dialog.

Separately, Window_Closing currently runs its dirty prompt whenever DialogResult is unset. That includes the time while a save is queued, and the window could close before the success handler sets DialogResult. I will cancel closing while LoadState is Saving. A test should make QueueSave fail and check that the settings equal the values from before the save and that OK queues a new save. It should also check that closing during Saving is cancelled.